The client's test base is too thin for the window, connections and logon tests that are wanted next. If the client opens a message box that no test answers, the run hangs for ever instead of failing. There is no way to sign in with "save password" ticked. A test cannot change the launchpad state between two user steps, for example to empty the connection lists before pressing Refresh. Each test's working folder is also left behind. These gaps should be closed so the new tests can be written without hanging the suite or leaving files behind.

Today ClientTest creates its Folder, loads Launchpad.xml into State, and offers Start, LogIn, Control and friends. Dispose only disposes the form, clears Program.objLandeRenForm and pumps events. Because Windows Forms dialogs are modal and run their own message loop, a stray confirmation, such as the log-off question, blocks the test thread with nothing to close it. I will add a Windows Forms Timer that starts in the constructor. It ticks on the UI thread, so it keeps firing inside a modal loop. On each 3000 ms tick it collects the visible open forms other than Form and closes only those it also saw on the previous tick. Waiting for that second look gives the answering helper, probably Answer, time to deal with a dialog it expects, so the watchdog never races it. A dialog nobody handles then dies within one to two intervals and the test fails on its assertions. A timeout inside Answer would not help, because unexpected dialogs appear in tests that never call it.

LogIn gains a bSavePassword argument, false by default, that sets chkSavePassword before Login is pressed, so existing callers keep their behaviour. A Change helper reads the stored state, probably through Stored, applies the caller's edit and saves it back to StatePath. This mimics the server changing between clicks.

Dispose stops the timer first, so it cannot fire while the form is torn down. It deletes Folder recursively only after the form is disposed, since tests such as the support-link one write files there. The using LandeRen line is redundant inside LandeRen.Tests, so it goes. Tests should pin that an unanswered dialog ends the test rather than hanging it, and that the save-password box is honoured.